When a switch output node is copied, the number of SCR frequencies is not carried over, so the copy keeps its own previous value. Copying a NodeUscitaSwitch should preserve NumeroFrequenzeSCR along with its other output settings, so that copied outputs behave like the source.

Copy calls base.Copy, and when the source is a NodeUscitaSwitch it takes fields such as LivelloMaxUscitaDTT, LivelloMinimoIngressoDTT, TipoUscita and the attenuator settings. NumeroFrequenzeSCR is left out, and the comment even says so. A copied SCR output therefore keeps whatever frequency count the target already had, which is probably a default. That quietly disagrees with the source's TipoUscita, which is copied. Since nothing in the code explains the exclusion, I treat it as an oversight. I'll assign the property next to TipoUscita, because the two go together, and drop the remark from the comment.

Sources that are not a NodeUscitaSwitch still get only the base copy. No other file changes, but I should check whether any caller depended on the old behaviour. For example, some code might have set NumeroFrequenzeSCR after calling Copy, or undo/clone paths might assume the old result. A test should copy a switch output that has a non-default NumeroFrequenzeSCR and assert that the target ends up with the same value.